When a FileTask is created with a long-lived caller cancellation token, such as an app-wide or window-level token, each finished task stays reachable through that token, so memory grows with every copy or move. Completed tasks should stop being tied to the caller's token. Cancelling the caller's token must still cancel running tasks, and Dismiss must still cancel only the task itself.

The constructor builds `cancellation` with `CancellationTokenSource.CreateLinkedTokenSource(cancellationToken)`, and nothing ever disposes it. A linked source registers a callback on the parent token, and that registration stays in place until the linked source is disposed. So a caller token that outlives the operation keeps a reference to every FileTask ever started with it. Disposing the linked source when the task ends looks like the obvious fix, but `cancellation` is probably still reached later, for example by Dismiss on a finished task. Cancelling a disposed source throws, so I would rather not dispose it. Instead I make `cancellation` a plain, independent source and keep it alive. I register `cancellation.Cancel()` on the caller's token and store the result in a new `callerRegistration` field. The existing `task.ContinueWith` continuation always runs, so I dispose the registration first thing there.

I assign `cancellation` before calling Register, because Register runs the callback right away if the token is already cancelled. Disposing the registration while its callback is running on another thread waits for that callback to finish, which is fine here. A test should check three things. Cancelling the caller's token still cancels a running task. Dismiss leaves the caller's token uncancelled. And after completion, a weak reference to the FileTask can be collected while the caller's source is still alive.